In the fill effect editor setup, the local array that holds the display strings for the gradient type combo box is called `patternsTexts`, though it holds gradient type names and not patterns. The name misleads anyone reading or changing this code and should say what the array holds.

Right now the setup code sets the hatch style label and then builds a string array sized to `GradientTypeNameIds.Length`. It fills the array with `NativeLoader.DecryptString` for each id, then adds every entry to `m_GradientTypeComboBox` and selects index 0. The array is named `patternsTexts`, probably a leftover from nearby pattern or hatch handling. Because it sits right after the hatch style code, a reader could easily think it feeds a pattern list.

I'm renaming it to `gradientTypeTexts` everywhere it appears in this block: the declaration, both loop bounds, the assignment and the `Items.Add` call. Nothing else uses the local, so no other code changes. I'm keeping the two loops as they are rather than merging them, so this stays a pure rename. Order, count and the selected index stay the same, and no behavioural test is needed beyond confirming the combo box fills exactly as before.